The Hat outfit class spells its glasses slot "Galsses" in both the dress-up name field and the rotation field. That misspelling leaks into every subclass, the test suite and the console demo. The fields should be spelled "Glasses" everywhere so the API reads correctly and can be found by search.

Hat declares GalssesDressUp and GalssesRotate next to correctly spelled siblings such as HatDressUp, NoseDressUp and NoseRotate. Each subclass constructor (Banana, Bro, Clown, Magician, Pirate) assigns GalssesDressUp. Program prints new Hat_Pirate().GalssesDressUp, and the data test reads both misspelled fields from Hat_Clown. The typo is only a naming problem. The values are unaffected: the default rotation stays -195.071f, and Pirate still uses "Hat_Pirate_EyeGlasses".

I'll rename both fields directly instead of adding correctly spelled aliases. These are plain public fields, and every reference I know of is inside this project, so an alias would only leave two names for the same data. Any other code or Unity-serialized data that still uses the old names needs a check before I finish.

The existing test already pins the tuples ("Hat_Clown_Hat", "", "Hat_Clown_Nose") and (-168f, -195.071f, -180f). It only needs to read the new names, which confirms that both the rename and the values hold.